When I copy a past condition into a new battle plan, the targets don't match what I wrote in the condition wizard. Copying should give one target per step of that condition, carrying the action I typed for it, so plans reflect the condition as written.

Right now, selecting a past condition clears muiSelectedPastCondition, sets its Writeup, and then parses cond.Steps by hand. It splits on newlines, splits each line on a tab, skips blank lines, and builds a UIConditionStep from the step, the action and cond.Name. That assumes the Steps text is one step per line with the action after a tab. The condition wizard owns that format, and the parsing here probably no longer matches what it writes. If so, copied steps and actions come out wrong. It is also the only place in this dialog that knows the format.

Instead of fixing the split logic here, I'll have frmConditionWizard load the steps into muiSelectedPastCondition, passing langID, because it writes the format and can also localize step names. A second copy of the parser would just drift again. The null check on cond stays, and FillPastCondition still runs afterwards. A test should drive the condition wizard through three steps with actions, finish it, copy that condition in the battle plan wizard, and check that the targets in muiNewBattleplan come out as "", "Action 0", "Action 1" and "Action 2".